The loader that counts participants plus make-up attendees per course date writes its entries into the same list as the plain participant loader, AuslastungsList. Whichever runs last overwrites the other. Loading both should give two independent figures per date, one with participants only and one with participants and make-up attendees, so the occupancy views show the right numbers.

This method turns off change events on AuslastungsList and clears it. It then adds one auslastungsWrapper per grouped booking and a zero-participant entry for each scheduled date that has no counted bookings, and finally turns events back on. The plain participant loader probably fills AuslastungsList as well. So after both run, the list holds only the second result, and the first loader's entries are gone. The store already exposes AuslastungsListTeilnehmerPlusNachholer for this purpose, and this loader should write there. I repoint every use in this method to that list: the RaiseListChangedEvents toggles, Clear, and both Add calls. The grouping and counting logic stays untouched. Any bound views need their events toggled on the list they display.

The single-course reload, reloadAuslastungslistParticipantsPlusNachholer, has the same mix-up in its lookup, Remove, Add and final GroupBy, so it moves to the new list too. Its status filter needs checking against the statuses actually used. A test should run both loaders over one booked course with a make-up attendee on the last date. It should expect 3, 2, 0 in AuslastungsList and 3, 2, 1 in the combined list, and the same after a single-course reload.